The realtime graph page fails in two ways. A request with no "Theme" cookie crashes in Page_PreInit instead of keeping the configured theme. On servers whose culture uses a comma as the decimal separator, the script the page writes is malformed. Sample values come out like "3,50", which breaks the comma-separated list of counter id and value pairs the client reads. The page should load without the cookie, and graphs should show correct values whatever the server culture.

Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and the page throws. I'll fetch the cookie into a local and set this.Page.Theme only when it exists, so the configured theme stays otherwise. The same pattern goes into the other pages' PreInit handlers.

The second problem is in the sample loop. It appends "{0},{1:F}," for each counter id and double, so ids and values all sit in one flat comma list. {1:F} formats with the thread's current culture, so under a comma-decimal culture every value adds an extra comma and the client mispairs ids and values. Changing the separator or quoting each value would also change the client parser, so I'd rather pass CultureInfo.InvariantCulture to string.Format and leave the output unchanged under invariant formatting. The AddGraph call gets the same culture argument. It probably matters for unitvalue or unitcalc if they are floating point; that still needs a look. The names and units already go through EscapeJs, and I don't touch that.

A test should render the page under a culture such as de-DE and check that each sample pair reads "id,value" with a dot decimal point. It should also request the page with no Theme cookie and confirm it loads without an exception.